Some local names in the Word export code don't explain themselves, and a few calls carry clutter that gets in the way of reading. In the line-counting logic, the quotient of `number / 33` is stored in `mm`. In the textbox setup, the orientation is stored in `oTT`, and the `AddTextbox` calls cast every plain position and size literal to `(Single)`. I'd like these spots to read clearly for whoever maintains this next, without changing what the generated document looks like.

In the line-count block, `number / 33` is taken as the number of complete 33-unit lines. If `number % 33` is zero, `count` goes up by that quotient. Otherwise it goes up by the quotient plus one. The name `mm` says none of this, so I'll call it `fullLines`. I'm leaving the arithmetic and the `% 33` branch alone. Folding them into a ceiling expression would be a behavior-adjacent rewrite, and I'd rather not mix that into a rename.

In the table section, `oTT` holds a `Core.MsoTextOrientation`, set to horizontal. It is then assigned horizontal again before each `AddTextbox`. A name like `textOrientation` tells the reader what it is. I could drop the repeated assignments, since they are redundant. But the code shows each textbox being configured on its own, so I'll keep them and rename only. The `(Single)` casts on the literals 225, 80, 160, 40 and 165, 130, 260, 120 are noise: C# converts int literals to float implicitly. The values and argument order stay exactly the same, so the two textboxes keep their positions and sizes. `ref Nothing` stays as the anchor argument.

The one thing to confirm is that every reference to `mm` and `oTT` in those methods gets renamed. The compiler will flag any I miss. I'll also check that `textOrientation` doesn't clash with another local in the same method. There is no new behavior to test. A fair check is to generate the document before and after and compare. The `count` values for numbers that are exact multiples of 33 and for those that aren't should match. The two textboxes should sit at the same coordinates, behind the text, with no visible line.